The profit-center admin form's grid column definitions use search mode, field type and sort mode values that do not match the set the admin component library now expects. The same mismatch appears in other plugins' designer code. The form should compile again and open in the designer, and every grid column should declare its search, field type and sort behaviour with values from the current vocabulary. The columns must keep their meaning: lookups stay lookups, time fields stay editable as times, and plain ID-based pickers stay plain, so scheduling and promotion screens keep working for users.

The form's designer code builds several DbGrid instances: grdScheduling, grdProfitCentersScheduling, grdPromotionsProfitCenters and grdPromotionProfitCenterGroups. Each fills DbColumns with GridColumnData entries whose positional arguments include a DbSearchMode, a ColumnModes, a GridColumnFieldTypes and a DbSortMode. Today these use DbSearchMode.Default, GridColumnFieldTypes.ComboBox, GridColumnFieldTypes.Time and GridColumnFieldTypes.Default, and one entry uses DbSortMode.DisplayText. The sibling changes in other plugins replace values such as Auto, OnlyChoice, Both, NONE and ColumnExists with Like, Normal, String, List and Default. That probably means the enums in QUAVORIX.Admin.Components were narrowed to a smaller set. Designer files written against the older names would then no longer compile, and the form would not load in the designer.

I plan to map each column onto what appears to be the current vocabulary rather than introducing compatibility aliases in the component library. Aliases would keep the stale names alive. The other plugins are already being moved to the new names, so this form should follow the same convention. Hand-editing the GridColumnData calls is acceptable because only a few enum arguments change. The column names, captions, SQL lookup strings, null text, max length and colour all stay as they are.

The mapping I intend is as follows. Every search mode becomes DbSearchMode.Like. The lookup columns that were ComboBox become GridColumnFieldTypes.List: the activity column, PRICELEVEL_ID and both DAY_OF_WEEK columns. TIME_FROM, TIME_TO, START_TIME and END_TIME move from Time to DateTime. The ID pickers PROFIT_CENTER_ID, the promotions profit-center column and PC_GROUP_ID move from Default to String. ColumnModes.Normal is kept. DbSortMode.Default is kept everywhere it already appears.

Several choices need care. The scheduling grid's DAY_OF_WEEK column carries a ComboItem array with a single "[placeholder]" entry, and that array has to survive unchanged. The second DAY_OF_WEEK column has no items, so List there probably relies on items being supplied at runtime; I should check that in the form's code. The time columns becoming DateTime could show a date part the user never edits. I want to confirm that the editor formats these as time only, or that the form's code configures them. PROFIT_CENTER_ID loses DbSortMode.DisplayText and falls back to DbSortMode.Default. The display text comes from the lookup query ordered by code, so sorting by display text probably differed from sorting by the stored ID. This may be a visible change, and I should verify it is acceptable. Search mode Like on ID-based lookup columns also needs a check that searching still compares sensibly.

Other designer files in the same project, such as the activity scheduling form that still uses ComboWithID, Text, ReadWrite and Ascending in its old lines, need the same treatment. Its counterpart keeps DbSearchMode.None where it was None, so I will not blanket-replace None with Like. Any code outside designer files that switches on these enums probably needs a review too.

For verification, a test that constructs the form and runs InitializeComponent would catch any remaining invalid enum references. Beyond that, I would assert that each grid's DbColumns has the expected field type per column name: List for lookups, DateTime for the time fields, String for the ID pickers. I would also assert that the DAY_OF_WEEK placeholder item is still present in the scheduling grid. A manual check should confirm that the time columns edit and display as times and that profit-center ordering is still usable.